When a character-list answer is deserialized, the repeated fields for characters, user items and class unlock infos come back empty or null if the object had no list beforehand. The decoded entries are lost. All three collections should hold the items that were read from the stream.

In the generated deserializer, each repeated field reads the existing list from the object. If that list is null, it creates a fresh List<CharBriefInfo>, List<ItemInfo> or List<ClassUnlockInfo> and fills it in the do-while loop. The new list is never stored back on obj, though. So whenever chars, userItems or unlockInfos start out null, the items are parsed into a local list that is then dropped. My fix is to assign the new list to the field right where it is created. Assigning once after the loop would also work, but it is easy to miss on an early exit, and doing it at creation keeps the pattern uniform.

When a list already exists, items are appended to it, so merging behaviour stays the same. Other generated readers in the project probably share this pattern and need a look. A test should deserialize a message with several entries in each of the three fields into a fresh object, then check the counts and contents.